A boss that players kill is announced as staying dead for the level, but the game's enemy parent despawns it and later tries to spawn it again, and nothing stops that respawn. A killed boss should really stay dead for the rest of the level. Hosts who prefer it should be able to set KilledBossRespawn = AsNormalMonster so it comes back only as an ordinary monster, with no second promotion or reward. Separately, falling far off the level should kill the player by default, and hosts should be able to switch this off with LethalFalls = false under [Rules].

Today, when a promoted boss dies, the mod logs "killed (Enemy, id 10): it stays dead this level." and pays the "+60 Data (Boss core)" research reward. That message is a promise the mod does not keep. After the game's roughly 60 s despawn, the enemy's parent runs its normal spawn path again. As far as I can tell, nothing checks whether that parent held a boss we already killed. A long run with a few thousand extra frames should expose the bug: the enemy reports as alive again.

The fix belongs at the parent's respawn. Guarding the kill itself or trying to stop the despawn would not help, because the despawn is the game's own cycle and the respawn is the step that breaks the promise. I'll keep a per-level record of killed boss parents. When one of them tries to spawn, the default behaviour blocks it and logs "[boss] respawn of killed Enemy Parent 1 (id 10) blocked: it stays dead this level." The AsNormalMonster setting instead lets the spawn go ahead, strips the boss status and logs "respawns as a normal monster". In that case the kill message should read "it can come back only as a normal monster." The respawned enemy must not be promoted again and must not pay the boss core twice. The record has to reset at each new level, or later levels would block innocent parents. The new setting also needs a config entry with its default.

For tests, I extend the existing boss test with a long wait and a status probe afterwards. It asserts the blocked message and that the last "enemy 10:" status still reads dead. A second test uses AsNormalMonster with BossDebug on. It asserts the respawn message and "enemy 10: health 100/100", and it checks that exactly one boss-promotion line appears.

Lethal falls get a [Rules] LethalFalls option that defaults to true. I'll drop the player 100 units with the "fall" command and read "me". The default run should show "Player at (0.00, -100.00, 0.00): health 0/100", and with LethalFalls = false the same run should show health 100/100. Where the mod detects a fall below the level still needs a look, since this test only pins down the outcome.